When the focus check that waits for the UI to settle fails on the UI thread, the helper does not report that error. It keeps polling as though focus had simply not settled yet. The error should reach the caller, the same way errors from OnUi calls already do, so failures are visible and not mistaken for slowness.

Today Settle polls FocusSettled by calling uiForm.BeginInvoke itself. It waits on AsyncWaitHandle for up to 120 seconds and throws a TimeoutException if the UI thread does not answer. Nothing catches what the delegate throws, so the waiting thread never sees it. settled stays False, and the loop sleeps and retries until the 10-second window runs out. OnUi already has a fuller pattern: it captures a failure from the UI-thread delegate in a Try and presumably rethrows it after waiting.

I'll move that invoke-wait-rethrow body out of OnUi into a private RunOnUi helper. OnUi calls Settle and then RunOnUi, and Settle's loop uses RunOnUi too. This gives one place for dispatching to the UI thread instead of two copies that differ. I need to check that RunOnUi keeps a timeout on the wait, so a hung UI thread still fails the Settle loop instead of blocking forever. A test should make FocusSettled throw and check that Settle, and so OnUi, raises that same exception without retrying.